Some handles are never released. After each processing run, the finished process object is dropped without being disposed. The Run registry key that the settings use for "Beim Anmelden öffnen" is opened once while the settings are built and then held open for as long as the checkbox exists. Both should be released as soon as they are no longer needed, so the app does not keep handles open for its whole lifetime.

When a run ends, the cleanup code sets laeuft to false and prozess to null. The Process object is never disposed, so its handle stays open until the finalizer happens to run. Disposing it just before dropping the reference fixes that, and the null-conditional call covers the case where no process was ever started. The settings code opens the Run key writable into a local named autostart. It reads the IMAGEsize value from that key, and the checkbox callback captures the key, so the handle lives as long as the callback does and is never closed.

I'll replace the stored key with a small local function that opens the key each time. The initial value is read in a using block and stored in a bool. The callback then opens its own key with using. OpenSubKey can return null, so both places keep the null-conditional access. A test should toggle the checkbox twice and confirm the value is written and then deleted.